The HUD and account tests build their panels on their own, away from the windows that really host them. The bottom-right skill menu is made as a loose sub-panel. The account settings tab is made the same way. Neither is reached through the window the game opens, so the tests do not check how the panels are really created and wired up. They also clean up by destroying objects by hand. The tests should open the real windows, reach each tab through its host window, and close those windows afterward. The switch-account test should restore the logged-in state even when an assertion fails.

Right now the bottom-right menu test gets a `BottomRightMenuLogic` from `TestGame.SubPanel` on a "SkillRoot" object. The account tests get `AccountSetLogic` from `TestGame.SubPanel` on "AccountSet". Cleanup destroys the panel's gameObject and runs one frame. So each panel lives alone, with no parent window doing its own setup. A tab that depends on how its host creates it gets tested on an unreal path. The companion work gives the host windows `Awake` methods that create their tabs on named children. `GameSetUpLogic` now adds `AccountSetLogic` on its "AccountSet" child. That makes it possible to go through the window.

For the menu, I show the main HUD window, `NewMianUIControlLogic`, as UI 28. Then I find the menu with `ComponentFactory.Inst.GetComponent` on the object from `hud.GetObjByAnchor(EMainUIAchorType.TYpe_BottomRight, 190)`. The lookup of the menu, its attribute list and its `TweenPosition` moves inside the try. That way, if the anchor lookup fails, the finally still closes window 28. For the account tab, `AccountTab` shows `GameSetUpLogic` as 3100. It then fetches the component the window created on its "AccountSet" child. I fetch it instead of creating a new one, so the test sees exactly the instance the window set up. Cleanup becomes `UIManager.CloseUI(28)` or `CloseUI(3100)` rather than `Object.Destroy`. Closing through the UI manager should also clear whatever the manager tracks for that window. Destroying the object by hand probably left that record stale.

`SwitchingAccountGoesBackToLogin` needs care. Clicking button 8 logs the player out, and the test waits until `MainPlayer` is null and "LoginUI" is shown. Before this change, the `Reconnect` and `EnterGame` calls sat after the assertion. A failure there would leave later tests in a logged-out state. I wrap the click and the wait in try. In finally, I close window 3100, then reconnect and re-enter the game. Closing 3100 after the logout might be a no-op if the logout already tore windows down. That is probably harmless, but it is worth a look.

The pet and war-pet tests follow the same shift. They show windows 3101 and 3104 and look up tabs on the window's children. This keeps all the suites consistent. The tests here should pin the same facts as before: the skill bar tween reacts to the bottom-right click, the account tab shows the synced player data, and the switch button returns to login. What changes is that they now run on the windows' own instances. It remains to confirm that anchor 190 on the bottom-right really carries the menu object.